The positioning code for the action validity widget is full of explicit (Vector2) casts on values that are probably already Vector2, and the same kind of redundant cast appears elsewhere in the UI and raycast code. These casts are noise: they hide the real types and make later type changes harder to spot. I want them cleaned up so the code reads clearly, with no change in where anything is drawn.

Right now the method that places the widget starts from the isometric position of action.TargetPosition. It adds _uiGraphicsSo.actionValidityWidgetOffset and an optional height offset. If the target is a non-objective entity, it adds the raycasting-entity offset. It adds the delayed-charged offset when the TranspositionActor's controller has a PendingDelayedAction, and the unlockable offset when StatusComponent.UnlockCondition is set. Every one of those offset reads except the height offset is wrapped in a (Vector2) cast. Since pos is a Vector2, the casts only make sense if the offset fields might be Vector3. In that case dropping them would not compile, because Vector2 + Vector3 is ambiguous in Unity. So dropping the cast only works if those fields are already declared as Vector2, which is probably the case. Then the cast does nothing, and removing it leaves the arithmetic and the order of additions exactly as they are.

The same cleanup applies in the camera movement manager and in the raycast visual state, including the EntityTags cast on x.Tags, where Tags is probably already that enum. The path arrays there are Vector3[], so I still need to look at what CoordinatesToIsometricPos returns. If it returns a Vector3, removing the cast would keep a z value that used to be zeroed. A test should check that widget positions and path points stay identical across the entity, delayed-charged and unlockable combinations.